When I import service log entries from a CSV file, some cases go wrong. Importing into an empty service log with "update matching records" turned on can fail. A row that fails before any record has been started can end up undoing the wrong data. Imported services also leave the vehicle's odometer untouched. Each bad row should be logged and skipped cleanly. Good rows should import, and the vehicle odometer should stay current.

The service import loop reads each CSV record and parses the date and the other values. When updateMatchingRecords is set, it calls Rewind on BusinessEntity and scans it for a matching record. It does that even when the entity holds no rows, which probably throws or misbehaves on an empty table. I'll guard the scan with RowCount > 0, so an empty log simply falls through to creating a new record. The catch block always calls RejectRowChanges. If parsing throws before a row is located or added, that call acts on whatever row is current, probably the previous good import, or on nothing at all. I'll set a local rowStarted flag just after the match-or-AddNew step, and reject changes only when it is true. The fuel log importer needs the same flag and the same RowCount guard.

After setting ODOMETERREADING from the CSV, I'll call UpdateOdometerIfNeeded on the SERVICE, so the vehicle's reading follows the imported service. Tests should pin down several cases. An update-matching import into an empty log should import every row. A row with a bad date should be counted as skipped without touching earlier rows. The vehicle odometer should rise after a service with a higher reading is imported.